In SwarmpediaPanel, ShiftToSection stores the header it looks up for any requested section in a variable named section1Header. The name wrongly implies it is always the first section's header. That misleads readers, so the variable should get an accurate, section-neutral name with no change in behavior.

ShiftToSection takes a SWARMPEDIA_SECTION and searches ItemsTable's child SwarmpediaHeaderItemController components for the first one whose SwarmpediaData.Section matches. It then reads that header's local y position and adds ItemsTable.padding.y to build the offset that puts the header flush with the top of the clip area. The lookup is parameterised by section, but the result is held in section1Header. That name reads like something left over from when only the first section was targeted. It suggests a special case that does not exist.

I'll rename it to sectionHeader and update its single use when reading localPosition.y. The lookup, the First() call and the offset arithmetic stay as they are. I'm leaving yPosOfFirst alone here, although it has a similar naming smell. Since this is a local rename only, behavior is unchanged and nothing new needs testing. Compiling is enough to confirm no reference was missed.